Labels made from a GSFont whose point size is unknown come out badly scaled. That covers system fonts and sprite fonts whose name has no trailing number. Both creating a label and re-applying a font size divide by that unknown size. These labels should simply not be scaled at all. Sprite fonts with a known size, such as "arial-24", should keep scaling as they do now.

The sprite font size is taken from the last dash-separated part of the name, so "arial-24" gives 24. For system fonts, or when that last part is not an integer, size is left at 0. GetLabel and the method that re-applies a size both compute fontSize / size with no check. With size 0 the scale is the result of dividing by zero, not a usable value. GetLabel then applies it because it is not 1, and the other method always assigns it to label.Scale. I'll guard both computations so that a non-positive size gives a scale of 1. I'll also update the doc comments to say size stays 0 when unknown and that labels are then not scaled.

I'm putting the guard at the point of use rather than inventing a default size in the parser. A made-up default would give wrong scales for system fonts. In GetLabel, a scale of 1 means no scaling is applied. In the other method, the label's Scale is reset to 1, which replaces any earlier scale. A related scale computation elsewhere reads size where the field this.size is probably meant, and that needs correcting too. Tests should check that a system font gives scale 1 in both paths, a sprite font without a number does the same, and "arial-24" asked for 36 still gives 1.5.